Disposing the COM event providers for pattern polygon, vacuum clean connect flush mode and bulk stage image navigation events works in a roundabout way. Dispose looks up the class's own finalizer by reflection and invokes it, then suppresses finalization. This is fragile and costly. It depends on a non-public method existing under a particular name, and it routes deterministic cleanup through finalizer code. Dispose should unadvise every still-registered sink and release the connection point directly. It should behave sensibly when called more than once, and the finalizer should then not run for the object.

Today each of these event provider classes implements Dispose by calling GetType().GetMethod("Finalize", Instance | NonPublic) and invoking the result, followed by GC.SuppressFinalize(this). The real cleanup presumably lives in the finalizer body: unadvising sinks and releasing the connection point. Invoking a finalizer through reflection is brittle. It silently depends on the finalizer existing on the runtime type. If a derived type lacks one, the lookup still finds an inherited Finalize (at worst Object's), so it never returns null and Dispose does not throw a NullReferenceException. It also pays for reflection on every dispose. The doc comment on the first class only talks about suppressing finalization, which undersells what Dispose is supposed to do.

I'll write the cleanup inline in each Dispose instead. Under lock(this), if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers, cast each entry to the class's sink helper type, and call Unadvise with its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. The null check on m_ConnectionPoint makes a second Dispose a no-op. The lock probably matches how the add/remove event accessors guard the same fields, though I should confirm that. I'll keep SuppressFinalize after the block so the finalizer doesn't repeat the work. I considered moving the logic into a shared private helper that both Dispose and the finalizer call. But these classes repeat the same shape per interface, so inlining keeps each one self-contained. I'll also rewrite the first class's summary to describe the real behaviour.

Edge cases: Dispose before any handler was attached, where the connection point is probably still null. Dispose called twice. An Unadvise that throws partway through the loop, which would leave the fields set. A test should attach a handler, dispose, and check that the sink is unadvised and the connection point released. It should also check that a second Dispose does nothing and does not throw.